The CN central services code is hard to read. Variable names don't say what they hold. The value-list parser counts lists in something called "iRepValues" and the values per list in "iOtherValues", and splits into "asplit". Several methods store a result in a temporary only to return it on the next line. One place builds a throwaway object before overwriting it, and another calls ToString on something that is already a string. I want these spots renamed and simplified so the next reader can follow them. Nothing any caller observes should change.

In the matched value set code, the method that turns the key's ValueList into a two-dimensional grid splits the list on the attribute separator (char 27). Each segment ending in the repeat marker (char 21) becomes a value, with an empty value stored as null. Each segment without the marker increments a counter. The first such segment also records its index in a second counter. The names are backwards from their meaning. "iRepValues" actually holds the number of lists, the grid's first dimension. "iOtherValues" holds how many values fill a row before the next list starts. The fill loop's comment even describes a new list starting "after every iOtherValues values", which only makes sense once you've decoded the names. I'll rename them to iListCount and iValuesPerList and update that comment. I'll split Key.ValueList directly instead of copying it into strTemp first, and call the segments array strSegments and the loop value strValue.

I'm not reworking the parsing itself, for example into a list of lists or a jagged array. The grid shape and the row-by-row fill with the modulo check are what GetValue indexes into, and I want this to be a rename-only pass. Every condition, bound and dimension stays as it is. Only identifiers change, so the grid comes out identical for every input.

Elsewhere in this file I'll return new MatchedValueSet(set, key) directly in both factory paths, and return GetValue(iRepeatIndex, iPos) directly. The comments stay: a null key makes GetValue return null, and getNameIndex throws UniformException for unknown names. The same tidy-up applies across the other CN files. The paragraph text reader gets strSegment and an inlined Convert.ToString. The paragraph code generator gets strCounterVal, drops the redundant ToString on a string, and drops the CnCounter that RetrieveObject immediately overwrites. The counter-plus-one becomes iCodeNumber. The application log query gets strSubsysClause and subSelectList. The SQL text, padding rules and the null-when-empty return all stay as they are.

Since the goal is no behaviour change, tests should lock in current outputs. For the value-list parser, a ValueList with two or three lists of several values should produce a grid of exactly the same dimensions and contents. That includes an empty slot read back as null through GetValue, and the existing exception when iRepeatIndex exceeds the number of lists. A null key should still return null for every name. The code generator tests should still produce "U00007", "U00042" and "U12345".